The game manager object is held in a static field on the partial Game class, yet it is only needed briefly during setup to attach and configure the GameManager component. This widens the class's shared state for no reason. The reference should stay local to the setup code that creates it.

Right now `gameManager` is declared next to `player`, `playerCamera` and `car` as a static GameObject field of the partial `Game` class. In the setup code it gets assigned from `Obj("GameManager", Vector3.zero)`, and then it is used right away to add the `GameManager` component, whose `player` and `playerCamera` fields are set from the other statics. Inside this file, nothing reads the field after that point. The cleaner move is to make it a local variable at the place it is created, so it no longer looks like long-lived state shared across the partial class.

Because `Game` is partial, another part of the class might still refer to `gameManager`. Before I remove the field I need to search the project for it. If some other part does read it, I should keep the field, or that code has to get the manager another way. The other three fields do not change. There is nothing here to test directly. It is enough to check that the project compiles and that the scene still creates a GameManager with its player and camera wired up.